Several private helpers in the graphics engine's view setup take parameters with one-letter names such as `c` and `e`. In `UpdateObjectTree`, `e` is the document and `c` the graphic object. In `ProcessDocument`, `e` is a bool whose meaning cannot be read from its name. This makes the tree-walking and document-processing code hard to follow and easy to misread during review. The parameters should have names that say what they hold, across this file and the related view-initialisation helper. Behaviour must not change at all.

The methods in question are `ScheduleTypeHook`, `UpdateObjectTree`, `ResetObjectInitValues` and `ProcessDocument`. `ScheduleTypeHook` takes a `Type c` and stores it as the registrar's `ViewType`. `UpdateObjectTree` takes an `IGraphicObject c` and a `GDocument e`. It returns early when the document is null, sets up group screens and tabs as a whole, and recurses into the children of user objects and groupings. `ResetObjectInitValues` dispatches on the same object types through `c`. `ProcessDocument` forwards `c` and `e` to `ApplyVideoStateToDocument` with fresh visited sets. None of this logic is wrong. The trouble is that `e` reads like an event-args parameter, and `c` says nothing, so a reader has to trace each call to learn what flows where.

The fix is a rename and nothing more. I'll call the type `viewType`, because it is assigned to `registrar.ViewType`. The object becomes `graphicObject`, and the document becomes `document`. The bool in `ProcessDocument` is harder. Its name has to come from what `ApplyVideoStateToDocument` does with it and what the callers pass. I intend `isForegroundScreen`, but I still need to look at that method and its call sites to confirm the flag really means that. A wrong descriptive name would be worse than `e`. The sibling helper `InitializeViewObjects(object c)` gets the same treatment and becomes `view`, since it tests the argument against `GRuntimeView` and `GTabRuntimeView`.

I could also restructure while I'm in here. `UpdateObjectTree` checks for "not a grouping" first and puts the grouping loop after the user-object branch. The explicit enumerator loops could become `foreach`, and the `as`-then-null-check patterns could become `is` patterns like the other file already uses. I'm deliberately not doing any of that. Mixing rewrites into a rename makes review harder and risks subtle changes, for example in how the `Collection<IGraphicObject>` casts behave. Keeping this purely cosmetic means a reviewer can check it by reading names alone.

The risks are mechanical. Every use of the old names inside each body has to change, including the parts of `ResetObjectInitValues` I'm not editing by hand, such as the `GUserObject` and `GGrouping` type checks further down. Any leftover `c` would fail to compile, which is a useful safety net. The other risk is shadowing. If the class has a field or property named `document`, `viewType` or `view`, the new parameter would hide it inside that method. For the static methods a static member could be hidden, and for the instance methods any member could. I need to check that no body meant to reach such a member. The reference to `engine` in the `UpdateGTabItems` call must keep resolving to the same thing, and it will, since no new name collides with it.

Nothing outside these methods should need touching. They are private, and C# callers pass these arguments by position. I'll still search for named-argument calls such as `e:` or `c:` in this class. Those would break, and the compiler would flag them.

On testing, the goal is to pin down unchanged behaviour rather than add new features. A null document must leave `UpdateObjectTree` a no-op. A `GGroupScreen` must be initialised without its children being walked. A `GTab` must get the document's `FullNameDocument` and `IsCaching` values. Nested groupings and user objects must be visited recursively. `ProcessDocument` must pass its flag through to `ApplyVideoStateToDocument` unchanged. If tests already cover these paths, they should pass as they are, and a clean build plus those runs is enough evidence.